There are two problems in the school-code list view. First, when the export fails partway through its background work, the exception escapes the thread. The loading indicator can stay stuck on, and the user gets no feedback, or the app may crash. An export failure should clear the indicator, be logged, and show the user a "导出失败！" message. Second, paging quickly can leave the list showing an older page's results if an earlier query finishes last. The grid should always show the most recently requested page.

The export starts a new Thread, and the surrounding try/catch only covers starting that thread. The existing comment says so. Inside the thread, IsLoadingVisible is set to true and there is an inner block that sets it back to false, but any exception thrown elsewhere in the thread body is not caught. An unhandled exception on a plain background thread usually tears down the process, and at best the loading overlay stays visible. I'll wrap the whole thread body in a try/catch. On failure it resets IsLoadingVisible, logs the exception with log.Error, and marshals a MessageBox onto the UI thread through Application.Current.Dispatcher.Invoke, because the background thread can't touch the window directly. I'll also fix the comment so it no longer claims failures go uncaught.

PageIndexChanged runs the SchoolManger.SelectSchool query off the UI thread and assigns SchoolSource with the result. When the user clicks through pages quickly, several queries are in flight at once, and whichever finishes last wins, even if it belongs to an older request. Cancelling the query would be cleaner, but SelectSchool offers no cancellation hook. So I'll stamp each call with a version from Interlocked.Increment on a field. When the query returns, I'll compare that stamp against the current value and drop stale results. The check and the assignment sit together under a lock, so a newer request's result can't be assigned between them. Zero or negative page indices still return before the counter changes, so they don't invalidate an in-flight load.

Tests should cover two things. An exception inside the export clears IsLoadingVisible and does not take the app down. And when two page requests finish out of order, the later request's data ends up in SchoolSource. One thing still needs a look: the FirstLoad handling after the assignment still runs for the winning request as before.